The console walk-through of the database layer exercises patients, clinical sheets, prescriptions, lab results, the prontuario lookup and users, but it leaves three areas untouched. Nobody writes and rereads an invoice with one of its lines. The patient's applicable exemptions are never checked against the exemption catalogue. A prontuario product is only written through a raw table insert and never through its record class, and never updated. I want the walk-through and the matching tests to cover these paths, so a regression in any of them shows up in the printed output and in the test run.

Today the program moves through numbered ELB steps against GB.MyDB and GB.MyTB and prints the result of each operation. ELB-4 writes an allergy and a diary entry and rereads them by guid. ELB-5 writes an exemption and a prescription, then lists the drugs and the patient's exemptions. ELB-7 puts a row into frm_tab17 with insert_with_binaries and looks it up by code. Those checks confirm that rows go in and come back out. They never touch billing, and they never touch the logic that decides which exemptions apply. For the prontuario they only cover a raw insert and reading.

For billing I'll put the step inside ELB-4, right after the diary, because an invoice is one more document hanging off the patient. Record_Fattura takes the database in its constructor. It probably needs it to assign the invoice number and year, so I'll print numero and anno after Insert to make that visible. The single line (Record_Fattura_Dettaglio) is keyed by the invoice's rowguid through codice, the same way the clinical sheets are keyed by the patient's rowguid. After rereading both rows I'll print whether the line's codice equals the reread invoice's rowguid. That states the parent link directly, so nobody has to infer it from two guids.

For exemptions, a plain insert-and-list already exists. What is missing is the check of esenzioni_applicabili and esenzioni_non_valide on the patient record. My reading is that an exemption counts as applicable only when its SSN code appears in the tab_esenzioni catalogue. That is why I'll insert a catalogue entry with ssn "013" to match the exemption. I'm also setting valida to True on the exemption. Without it the exemption would probably land among the non-valid ones and the output would be misleading. The catalogue row has to exist before the applicable set is read, so the new printout goes after the existing ELB-5 listing. I'll print the keys of the applicable set and the count of the non-valid ones. The expected result is "013" and zero.

For the prontuario, the raw insert_with_binaries call stays. It tests something different, the parameter path used for binaries. Next to it I'll add a product written with Record_Prontuario against GB.MyTB, not GB.MyDB, since the prontuario lives in the tables database. Going through the record class exercises its own Insert and Update, including an update that changes a field left empty on insert (classe_1) and a decimal field (prezzo_1_in_euro). Rereading by rowguid then shows whether the update really reached the row. Comparing only the value still in memory would not show that.

Edge cases matter here. The patient is deleted in the ELB-3 cleanup after these steps. Whether that deletion also removes invoices and their lines, or the catalogue row, still needs a look. The walk-through doesn't depend on it, but a repeated run might meet a leftover catalogue entry for "013". Decimal values printed through string concatenation follow the current culture, which only matters for reading the output.

The test class needs the same coverage, with different data so the two don't overlap. In ELB-4, the invoice test should check the heading, the line's parent link, the fee, the VAT flag and the VAT rate after rereading. In ELB-5, the exemption gets valida = True, and the test asserts that the applicable keys are exactly {"013"} and the non-valid set is empty. For the prontuario, the test inserts, updates price and class, rereads by guid, and asserts description, new price and class.